When the first setting pass at start-up asks the server for the static config and the server answers with an error, the player never gets the start-up panel's retry button. The pass checks for an error before the reply has arrived, so the failure goes unnoticed and there is no way to recover short of restarting the app. A failed static-config request should show the retry on the start-up loading panel. Tapping it should ask the server again, store the successful reply in `DataManager.staticInfoData`, and hide the retry. Without this, one transient server fault at launch can leave the game stuck.

The start-up setting pass in `Scenes.Common` starts its requests from a coroutine. Each request passes an error callback that records the failure into a field: `_reqErr` at one site and `_err` at the other. Right after starting the request, the coroutine tests that field. If it is set, it raises `_errWait`, turns off the connecting indicator and offers the retry. The request finishes later, through the network manager, so at the moment of the check the field is still null. The coroutine moves on as if nothing went wrong. When the error callback fires afterwards, no code is waiting for it, and the retry path never runs.

The fix is to make the coroutine wait for the outcome before it decides anything. I want to keep the structure as it is: the callbacks still record the error, and the existing `if` blocks still handle it. A loop goes in front of each check and yields a frame at a time while the error field is null and `NetworkManager.isNetworkActive()` still reports a request in flight. The loop ends either when the error arrives or when the network goes idle. Going idle probably means the success callback has already run and stored its data.

I considered moving the retry handling into the error callback itself, or adding a separate "done" flag for each request. Both would mean rearranging the coroutine's control flow around `_errWait`, which already works once the error is visible. The network manager already knows whether a request is outstanding, so polling it keeps the change to two small waits. Those waits sit exactly where the premature checks are today. Both request sites have the same shape, so both get the same wait. Otherwise the second request would repeat the bug.

There are edge cases. If a request never becomes active, for example because it fails to start, the loop condition is false at once and the check behaves as it does now. One ordering still needs a look: the error callback must be delivered before `isNetworkActive` drops to false. If the network went idle first, the loop would exit with the error still unset, and the failure would again be missed. The retry tap presumably re-enters the same request and wait, so the second attempt is covered by the same loop.

The test needs a fair amount of scaffolding, because the retry lives on real scene objects. Under the Common root I have to build:
- the fade layer with a `GUITexture` and a `Fade`, then re-run the `FadeManager`'s `Start`;
- the `Loading_Startup` panel with its `Ctrl_Retry/Ctrl_Btn`, its startup and percent nodes, and the sprites that `LoadingCtlManager`'s start-up part expects;
- a fresh start-up object, on which I call `setup`.

Afterwards everything is destroyed or restored: the fade field, the start-up object, `DataManager.staticInfoData` and `AppManager.startSceneName`. This keeps other tests isolated.

The test should pin down the whole sequence:
- A local server answers the first `/api/info/static.json` with a 500 and the second with a valid body carrying `base_url_resource`.
- After the first answer, the retry button becomes active in the hierarchy and `staticInfoData` is still null.
- Sending `OnClick` to the button leads to `staticInfoData` being filled with the served URL and the retry being hidden again.
- Exactly two requests to that path are made, so the retry neither loops nor fires twice.